The method that searches for a folder by display name builds its EWS FindFolder restriction with local variables carrying an "m_" prefix and "struct" in their names: m_pathFolderName, m_structConstant, m_structContainsExpression, m_structRestrictionType. In this codebase that prefix reads as a class field, so anyone reading the method is misled about where these values live and how long they last. The locals should get plain, descriptive names that follow normal local naming. The query the method sends and the results it returns must not change at all.

Right now the method builds a FolderResponseShapeType with AllProperties. It sets a PathToUnindexedFieldType to folderDisplayName and wraps szFolderName in a ConstantValueType. It builds a ContainsExpressionType that does a case-insensitive, full-string match on that path and constant, puts it in a RestrictionType, and attaches that to a FindFolderType before calling esb.FindFolder. All of the intermediate objects are method locals, yet they are named like fields, with "m_" and "struct". A reader would reasonably go looking for them among the class members, and "struct" is simply wrong for these reference types.

I'm only going to rename them: pathFolderName, structConstant, containsExpression and restriction. Every property assignment stays exactly as it is, so the request that gets serialized is identical. I'm keeping structConstant even though nothing in this block reads it after setting its Item. It is tempting to delete it, since Constant is assigned cv directly. But deleting it goes beyond a rename, and it's worth a separate look to confirm that nothing later in the method uses it. For the same reason I'm leaving the AllProperties shape and the traversal setup alone.

The names are method-scoped, so the only thing to watch is collisions. I need to check that pathFolderName, containsExpression and restriction aren't already declared elsewhere in this method, and that none of them shadows a class field with the same name. A successful compile settles the first question. Behaviour should not change at all, so the useful test is an existing or new one that looks up a folder by a name in different letter case. It should confirm that the lookup still matches case-insensitively on the full display name and returns the same folder as before.